In the grid columns editor, deleting the last input document in the list does not move the selection to a remaining document. It goes back to the entry that was just deleted. Separately, the column count used when filling the input column grid can come from an output document that does not belong to the selected input document. Both should follow the currently selected input document.

After an input document is deleted, the combo still holds the old list. The code picks the next entry as Math.Min(Items.Count - 1, SelectedIndex + 1). When the deleted entry was last, SelectedIndex + 1 equals Items.Count, so the clamp gives Items.Count - 1. That is the deleted entry itself, and its name is passed to RefreshInputDocumentList. A clamp cannot fix this. The right choice is the entry after the deleted one if it exists, and otherwise the one before it. This branch only runs when _inputDocuments.Count > 0 after the delete, so the old combo has at least two items and SelectedIndex - 1 stays in range for the last position. That assumes SelectedIndex is valid, which is probably guaranteed because a selection is needed to delete. Tests should delete the first, a middle and the last of several documents, and each time check that a surviving document ends up selected.

In the column setup, outputColumnCount is read from _currentOutputDocument. That field may not match the selected input document, and it may be stale or null. I will read it from _currentInputDocument?.OutputDocument instead, which also handles a null input document. A test should switch between input documents whose output documents have different column counts and check the resulting count. Whether _currentOutputDocument is still needed elsewhere needs a look.